The shotgun-style spread in the survival mode's shooting code is hard to read, and its position names contradict what they hold. The offset labelled "up" (SU) moves the bullet down, the one labelled "down" (GIU) moves it up, the one labelled "left" (SIN) moves it to the positive side, and one name mixes "left" and "right". The code also multiplies coordinates by one for no reason. The spread should read clearly, with each name matching its actual offset. The nine bullets must still appear in exactly the same places, so gameplay does not change.

The survival shooting routine takes `shot.transform.position` as `pos` and builds eight offset positions. It then instantiates `bulletPistolaPiccola` at `pos` and at each offset, giving nine clones, all using `shot.transform.rotation`. The offsets are one of three kinds. Two shift only y by ±0.4. Two shift x and z together by ±0.4. Four diagonals shift x, y and z each by ±0.3. The geometry is fine. The naming is the problem.

Reading the values against the Italian labels shows the inversions. `posSU` is `pos.y - 0.4F`, which is below the muzzle, and `posGIU` is `pos.y + 0.4F`, which is above it. `posSIN` adds 0.4 to x and z, while `posSIN_DX` subtracts 0.4, a name that says both left and right. The diagonals are swapped the same way. `posGIU_DX` goes up and `posSU_DX` goes down, and the same holds for the `_SIN` pair. Anyone tuning the spread later would probably adjust the wrong bullet. The `* 1F` factors on x and z are pure noise.

My plan is to rename the locals so each label describes its sign. `posGIU` becomes the `y - 0.4F` point and `posSU` the `y + 0.4F` one. The positive x/z shift is named `posDX` and the negative one `posSIN`. The diagonals become `posSU_DX`/`posGIU_DX` and `posSU_SIN`/`posGIU_SIN` according to their y sign. I will drop the redundant multiplications. The key constraint is that each `shotCloneN` keeps the value it had. So I am not only renaming declarations. I am also repointing each `Instantiate` call at whichever new name now holds the old value. `shotClone1` still spawns 0.4 below, `shotClone4` still spawns at +0.3 on all three axes, `shotClone6` still at −0.4 on x and z, and so on. I considered reordering the clones into a "nicer" sequence, but the code after them probably indexes or configures clones by variable. Keeping the clone-to-position mapping fixed is the least risky choice.

I am deliberately not folding the nine positions into an array or loop, although the repetition invites it. The goal is readability and matching names without touching behaviour. A loop would also change how the later code reaches each clone, starting with the `Rigidbody` fetched from `shotClone`. That code would need reworking, which is a separate job. "DX"/"SIN" still means a combined world-space x+z shift, not a direction relative to the shot's rotation. I am keeping that as it is, only naming it consistently.

The same spread exists in `LevelController`'s machine-gun branch, and a three-bullet vertical version of it in the rifle branch, with the same `*1` multiplications. It is worth cleaning those at the same time so both controllers read alike. Its comments ("sotto", "sopra") already label `a.y - 0.4f` as below, which matches the convention I am adopting. In other spots nearby, a field in the survival death-plane script holding a `SurvivalController` is named `levelcontroller`, which is misleading. A duplicated `using UnityEngine;` also sits in a couple of files. Those are cosmetic and fit the same tidy-up.

A test should pin down that behaviour is identical. For a fixed `shot.transform.position` and rotation, the nine instantiated bullets must land at the same coordinates, clone for clone, as before. In particular `shotClone1` sits at y − 0.4, `shotClone2` at y + 0.4, `shotClone3` at x/z + 0.4, `shotClone6` at x/z − 0.4, and the four diagonals sit at their ±0.3 combinations in the same slots. Checking the count of nine and those exact offsets would catch a mismatched rename.